In the LookAtPlayer command, the local flag that decides whether the NPC's sprite is flipped is named as if it meant "face right". It is actually set when the NPC stands right of the player and must turn left. The misleading name invites wrong edits. Give it an accurate name without changing behaviour.

Right now the command compares `npcPositionX` with `playerPositionX`. When the NPC is strictly left of the player, it sets `faceR` to false. Otherwise, including when the X values are equal, it sets `faceR` to true. Then it assigns that value to `sr.flipX` and continues. So `faceR` is true exactly when the sprite gets flipped. That happens when the NPC is at or right of the player, which probably means it should look left, assuming the art faces right by default. The name says the opposite of what the flag means.

I'm only renaming the flag to `faceLeft` in every place it appears. The branches, the equal-X case and the flipX assignment stay the same, so behaviour is identical. Inverting the flag to match the old name would need a negation at the assignment and would add risk for no gain. Nothing outside this method refers to the local, so nothing else needs to change. A test should pin down that flipX is false when the NPC is left of the player and true when it is right of or level with the player.